In the game job tests, Job25 and Job26 both start with the same six-step sequence that gets a fresh user from the methods list into the rnl game: log in, open method 2, start txy (game 4), play it, press next on the txy result, and settle. Every time the route to rnl changes, both copies must be edited. The tests should reach rnl through one shared sequence, and their checks should stay the same.

Job25_RnlTypesAndWordsThenScore and Job26_WxxThreeChoicesThenResultAndLearn each start the same way. They call LoggedInOnMethods, OpenMethod("2"), StartGame("4", Scene_GameTxy) and PlayTxy(1). Then they press btnNextDown on UIParentTxyResult and call AppRun.Settle. After that they diverge. Job25 asserts that the loaded level is Scene_GameRnl and checks the emotion type and word roots. Job26 answers four rnl rounds and moves on through UIParentRnlResult. The shared part is pure navigation, so I'll move it into a private static helper, ToRnl, with a doc comment saying it plays txy (game 4) of method 2, whose next game is rnl. Both facts are already built into those calls. The talk dialogue tests are getting the same kind of extraction, StartAndCheerUp, so the style matches.

I'm keeping the Scene_GameRnl assertion in Job25 instead of putting it inside the helper. That leaves Job25's checks exactly as they are. Job26 has never asserted the scene, and moving the assertion into the helper would quietly add a check to it. The helper only moves steps that already run. It does not change their order or add steps. Both tests should still pass as they did before. Nothing else in this file needs to change.